The join-creation view model still reaches the construction model's tables through `ListTables` and walks each table's fields through `Enumerer()`. The construction model view model now exposes its tables and fields differently, so this code no longer lines up with it. I want this file to read tables and fields the same way the rest of the project now does. Creating a join between two selected fields must keep working, and so must filling the field pickers grouped by table in alias order. Behaviour should stay the same; only how the data is reached changes.

When a join is created, the code has to find which table holds each selected field (`lChamp1`, `lChamp2`). It takes the first table in `mConstructionModeleVM.ListTables` whose `Champs.Enumerer()` contains a `ChampTableVM` bound to that field. It then builds field view models for that table with `ChampTableFilters.CreateChampVM` and picks out the matching one. Those two results give the `Jointure`, the two `TableVM`s and the next join code from `GetProchainCodeJointure`. `RemplirCollectionChampSelect` also goes through `ListTables`, ordered by `Alias`, to build one group per table. Both places depend on the old way of reaching tables and fields.

The construction model now has its tables under `Tables`, and a table's `Champs` can probably be enumerated directly. So I point both places at `Tables` and call `OfType<ChampTableVM>()` on `Champs` itself. Keeping a `ListTables` alias alive only for this file would leave two names for the same collection, which is the kind of duplication the surrounding renames are clearing out. I still need to check that `Champs` really enumerates its fields directly, and that it yields the same `ChampTableVM` items `Enumerer()` did. Otherwise `Any` could stop matching fields it used to find. I also need to confirm that `Tables` holds the same set of tables as `ListTables` did.

Everything else stays as it is. `First` still throws when no table holds a field, which is why the comment says both fields must be set first. The `FirstOrDefault` results are still used through `?.`, and tables are still ordered by `Alias`. A test should create a join from two fields in different tables and check that the `JointureVM` gets both tables and the expected join code. It should also check that the picker collection lists one group per table in alias order.